In the code-built menu scene, the tasks and store page is drawn above the home and settings pages. When pages overlap, for instance while one slides in over another, the store's title and buttons show through and take taps meant for the page in front. Taps on empty parts of the home or settings page also fall through to whatever lies beneath. The page the player is looking at should fully cover and own the screen: nothing from a page behind it should be visible or tappable. The bottom bar and gems counter should stay on top.

The scene is assembled in code. Draw order follows creation order under the canvas `c`. Right now the black background comes first, then the home page (`MenuPage`), then the settings page (`SettingPage`), and the tasks and store page (`StorePage` with `Tasksetup`, `NewUI` and six `InappButtonLocker` buttons) comes last. The bottom bar and gems counter are created after all of them. So the store page is the top-most page. The settings and store pages both start parked at x 1000, and the home page sits at 0. Whenever the store page overlaps another page, its text and buttons draw over that page and catch its taps.

The second cause is that the root objects of the home and settings pages have no graphic. A page root built by `Add<T>` seems to be a bare `RectTransform`. Its children, like the disc with `raycastTarget` off, do not cover the full 720 by 1280 area either. Any empty spot on those pages lets both drawing and raycasts reach what is underneath. So changing the order alone would not be enough, because the store content would still show and respond through the gaps.

My fix has two parts. I create the store page first, right after the black background, so it sits beneath the home and settings pages. Then I give the home and settings roots a full-screen `Image`. It acts as an opaque backdrop and, since raycast target is on by default, it also takes taps that miss a button. I could have added a blocking panel to the store page, or toggled its `CanvasGroup`, active state or raycast flags as pages change. But that logic would live in `StorePage` and the page controllers, and it would have to track every transition. Fixing it in the hierarchy keeps all of it inside this builder and needs no runtime bookkeeping. The store block itself is moved as a whole and does not change: the same buttons, positions, social amounts 50, 30 and 20, and the discount flag on index 5.

There is an edge case in the new backdrops. An `Image` added with no sprite is white by default, so the home and settings pages get a white background where before the black backdrop showed through. I need to check that this looks right. If not, I will set a colour. The raycast on the backdrop is wanted here, which is the opposite of how `blackBg` and the decorative images are set up. I also need to check that the `Rotate` rays and the disc still draw over the new root image, which they should as children. Because the bottom bar and gems counter are still created after every page, they stay above all three pages and remain tappable.

Nothing else needs to change with this. `store.TaskPage`, `settings.SettingsPage` and the button callbacks are wired the same way, and only the sibling order and two root graphics differ. It is still worth checking `StorePage`, `MenuPage` and `SettingPage` for any code that relies on sibling index or on a particular child being first. Adding an `Image` to a root could also affect code that uses `GetComponentInChildren<Image>` on these pages.

A test should pin down several things. Under the canvas, `TaskPage` comes before `MenuPage` and `SettingsPage`, and `HomeBtn` comes after all three. The home and settings roots carry an `Image` with raycast target enabled. With the store page and another page both at the same position, an EventSystem raycast at a store button's position should hit the front page and not the store button. Once the store page is the only one in view, its buttons and their `InappButtonLocker` indices 0 to 5 should still respond.